The card flip coroutines ShowCard and ChangeCard declare local variables that shadow or duplicate the card's stored rest scale, initialScale. In ChangeCard, a local of the same name even holds the current transform scale, not the rest scale, which makes the code misleading and easy to get wrong. Tidy both so every flip clearly runs between the rest scale and edge-on, with no change in how the cards animate.

In ShowCard, the first statement copies the field this.initialScale into a local also called initialScale. The value is identical, so the local only shadows the field and adds noise next to a comment that already says the flip uses the rest scale. ChangeCard is worse. It declares a local initialScale set from transform.localScale, which is whatever scale the blink has left on the card, plus an endScale built from that same transform scale. It then builds flippedScale and a fourth variable, initScale, from the field, and both lerps use initScale and flippedScale. So a reader sees initialScale meaning the current scale in one method and the rest scale in the other, and two aliases for the same value in ChangeCard.

I'll drop the shadowing locals and the redundant copies, build flippedScale from the field directly, and make both lerps in ChangeCard use the field initialScale. The animation should be unchanged, because the lerps already used the rest scale through initScale. Renaming the field would spread into other files, and keeping the aliases keeps the confusion, so I'm doing neither. Any leftover use of initialScale in the parts of ChangeCard I'm not touching would now silently bind to the field instead of the transform scale, so I need to check that. A quick check should confirm that a card starting mid-blink still returns to its rest scale after both flips.